In the home view model, several local names don't match what they hold. A WeeklyDeals object is called `link`, each SeasonalDeals in a loop is called `link` or `links`, and then the code reads `link.Link`. This makes the deal-handling code confusing to read. The names should describe the objects they hold. Behaviour, including which deal's image and link end up on the home image, must stay exactly the same.

In the weekly-deal tap handler, `obj as WeeklyDeals` is stored in a local named `link`, so the code reads `link.Link`. That hides the fact that the local is a whole deal and not a link. The two seasonal loops have the same problem. In the tap handler, each `SeasonalDeals` is called `link`, and each pass copies its `Link` into `ImageLink`. In the other loop, each item is called `links`, and each pass copies its `Image` into `HomeImage`. I'll rename these to `weeklyDeal` and `deal`. The pattern match already uses `tappedDeal`, so the names stay distinct within each method.

This is only a rename. I'm not touching the logic, though it looks odd. The loops still overwrite on every pass, so the last seasonal deal wins, and the existing comments say so. The null check on `weeklyDeal.Link` stays as it is. So does the missing null check on the `as` cast, which still throws if `obj` is not a WeeklyDeals. Other files are getting the same kind of vague-name cleanup, so I'll keep to locals and not rename any public properties. No new test is needed. A quick check should confirm that tapping a weekly deal still opens "Dreamy Deals" with its link, and that the home image still shows the last seasonal deal.